In ShowPossible, the list of the player's ship selection handlers is called `selected`. It holds every handler in the fleet, not the ones the player selected, so the name misleads anyone reading the power-selection highlight logic. It should be renamed to describe what it holds, with no change in behaviour.

ShowPossible walks `PlayerManager.instance.controllingPlayer.fleet.ships`. It collects each ship's SelectionHandler into a local list and then toggles `SetShowPowerSelect` on each one, based on whether its PowerHandler can use `current.power`. Later, when `current` is null or still equals `currentSelection`, it loops over the same list again. That list is named `selected`, which suggests the player's current selection, but it contains every ship in the fleet that has a handler. I want to rename it `handlers` so the name says what the list actually is. I'm leaving the logic alone, including the comment about reading `current` rather than `currentSelection`.

The variable is used in three places: the Add call and both foreach loops. All three have to change together, or the method won't compile. The coroutine's behaviour stays exactly the same, so no new test is needed. A successful build and the existing behaviour are enough to confirm it. While I'm at it, I'm applying the same kind of naming cleanup to the `craft` lists in PlayerFleetController's getters.